The app's portal requests still go out over plain http, both through the default root address and the environment-switch link. These requests carry device identifiers in their headers, so they should use https. Separately, ad and puzzle responses that omit a field make the JSON parsing throw instead of quietly skipping the bad entry. The Android helper calls also never release the Java class handles they create, so references pile up over a session. The wanted outcome is three things: the portal is reached over https by default, incomplete responses are tolerated, and every Java handle a helper opens is released.

Today `m_urlRoot` starts as the http form of the portal address. The `URL_LinkUrl` entry in the URL table is a hard-coded absolute http address for `env_switch.php`. Every relative path in that table is joined onto the root, so until a link-url response replaces it, all portal traffic goes over http. Because device identifiers travel in request headers, I want both the default root and the environment-switch address on https. The fix is just these two string literals. The rest of the table and the market links stay as they are.

On parsing, the ad block calls `json.GetField` for `admob_image_url` and its siblings and then reads `.type` on each result. When a key is missing, `GetField` returns null, so a missing key throws a null reference exception instead of being treated as unusable data. I'll add an explicit null test for `fidID`, `fidURL` and `fidLinkImage` in front of the existing type check and leave the data empty in that case, which matches what already happens when a field has the wrong type. The same pattern shows up inside the puzzle text loop, where `fidAchieveText.type` is read with no guard. There I'll short-circuit on null so that entry is simply not written into `retPuzzle.achieveText`. What happens to `achieveTextIndex` in that case still needs a look, because I'm not changing that logic.

The Android helpers each create a `cls_UnityPlayer` class object, pull a context from it, and create a `pkg_Player` class for `PkgCtrl`. They then call a static method and dispose only `context_obj`. The two `AndroidJavaClass` instances are left for the finalizer, which means JNI global references linger. I'll dispose `pkg_Player` and then `cls_UnityPlayer` right after `context_obj` in `GetAndroidID`, `GetAppVer`, the hash-ID getter and setter, the account-name getter and `GetAppVerCode`. In `GetAndroidID` the dispose calls have to go inside the branch that returns early. I could wrap each handle in `using` blocks, which would also cover an exception thrown from `CallStatic`. However, these methods already dispose explicitly and in sequence, so extending that pattern keeps the edit small and readable. The screen-rotation helper has the same leak and gets the same treatment.

I also have to watch the edge cases in the URL code. Some code still builds absolute fallback addresses when a server-supplied root does not start with http; the terms link is one example. That fallback has its own absolute address, and I'm leaving it alone here, so a test for it should keep expecting that exact string and not one derived from the root constant. In the JSON checks, a field that exists but has the wrong type must still be rejected, so the type comparisons stay as they are after the null guard.

Tests will need adjusting as well. The URL test currently primes the root by feeding a link-url response. That hides the default, so it should reset the class to its initial state by running the static initializer, and then assert that every portal address comes out on https. The shared root constant in the tests moves to https. The test for a non-http root should pin the terms fallback explicitly. Parsing tests would ideally feed an ad response that lacks one of the three fields, and a puzzle text entry that lacks `achieve_text`, and assert that nothing throws.

The disposal changes are hard to unit-test off-device, so they rely on review. I should make sure no handle is used after it is disposed: each helper makes its static call before the dispose calls.